The tests index game data with bare numbers, such as inventory[3] for the track list and upgradeStages[0] for the engine stage. Readers cannot tell what each index means, and a reorder breaks things silently. The tests should name the category or upgrade they mean.

In the save tests, the state summary reads opponent wins through m.inventory[3]. The restore test checks player.upgradeStages[0]. The 3 means the track category and the 0 means the engine upgrade, but only someone who knows the layout can tell. The garage and store tests use the same bare indices for engine, track, livery and helmet, so I'm updating all of them in the same pass for consistency.

For inventory I cast itemCategory.track to int and keep the existing list indexing. For upgradeStages I index with UpgradeType.ENGINE directly, as the garage test does for statsbars.upgrades. I still need to confirm that upgradeStages accepts that key, since the summary joins upgradeStages with commas and that output must stay the same. The expected values and what the tests check do not change. Only the indices become named, so the tests should pass exactly as before.